The HF DirOff stage can be built without the FBC max stable gain limits, since that dependency is optional. In that case, asking the stage for its current model inputs crashes with a null reference. It should return the other inputs and just leave that curve out.

The field _fbcMaxStableGain is marked NeedsDependency with Required = false, and its doc comment already admits the gap: ProcessTowardsEar throws without it, and GetCurrentModelInputs dereferences it unchecked. So on any stage built without the limits, collecting inputs fails at the FBCMSGHFDirOff entry. For ProcessTowardsEar, throwing is defensible because it cannot work without the limits. Collecting inputs, though, is a reporting step, and the other entries are still valid. The fix is to guard that one assignment with a null check and skip the key when the dependency is absent. I prefer that to writing a placeholder value, because a missing key is easier for consumers to tell apart from a real curve. I also update the doc comment so it says the curve is left out rather than dereferenced unchecked.

Whatever reads the inputs file probably needs a look, to confirm it copes with FBCMSGHFDirOff being absent. The DirOff stage, which uses a similar key, may have the same problem and is worth checking. A test should build the stage without the dependency and assert two things: GetCurrentModelInputs does not throw, and the result lacks FBCMSGHFDirOff. A second test should assert that the key is present and holds DirOffHighFrequencyMaxStableDigitalGainCurve when the dependency is supplied.